A control with this behavior attached gets the wrong enabled state after its item collection changes. The state follows only the items just added, not the whole list. It can also fault if an update arrives before the behavior is attached. The enabled state should always reflect the control's full item count.

Right now OnItemsChanged passes only newItems to UpdateEnability. Its comment even says the callback receives just the changed items. So after a single item is added to a list that already holds several, the count comes out as one, and the control is disabled even though IsEnabledValue should decide. A removal with no new items would likewise count the wrong set. The fix is to count the control's whole Items list instead of the changed slice. That needs AssociatedObject, and it can be null before attaching. UpdateEnability also writes AssociatedObject.IsEnabled without a check, so it should return early when nothing is attached. I pass AssociatedObject?.Items and let the enumerable overload handle it.

I still need to check how the enumerable overload treats null, since it probably ends up counting to zero. A test should cover several things. Adding one item to a list of two should leave IsEnabled equal to IsEnabledValue. Shrinking the list to one item should disable the control. A change arriving while nothing is attached should not throw.